On the input settings form, several controls look right but do nothing when used. Dragging any of the ten delay sliders leaves its seconds label unchanged. Clicking a note box does not clear the grey placeholder. Typed notes are not held to the byte limit. Emptying a note does not bring the placeholder back. The input selector boxes neither filter keystrokes nor select their text on click. Moving the mouse onto the form does not pull focus away from a box being edited. All of these should work again, because users cannot currently see or rely on the values they set.

The form already has the logic for all of this. TrackBar1_Scroll through TrackBar10_Scroll each write their slider value divided by ten, formatted "0.0" with an "s" suffix, into a label. cboStr_1_MouseClick clears the placeholder and turns the text black. cboStr_1_TextChanged calls ChkTxtMaxByte_UTF8 with 30 unless the text is the placeholder. cboStr_1_LostFocus puts the placeholder back when the trimmed text is empty. cboInput_1_KeyPress filters keys, and cboInput_1_MouseClick calls SelectAll. Frm_Input_MouseEnter focuses CheckBox1.

None of these subs carries a Handles clause, so as far as I can tell nothing connects them to any control. They compile, but they never run. The same gap is in the output form and the LA form, and those get the same repair. The new DOUT page wires its Load with Handles MyBase.Load, which matches the style I want to use here.

I could loop over arrays of the combo boxes in the form's Load and call AddHandler for each. The DOUT page's habit of building control arrays hints at that. I prefer Handles clauses for two reasons. They keep the wiring next to the handler, as the other forms will have it. They also make the compiler check that each named control exists and is declared WithEvents. One shared handler per event type is the right shape, because every handler with a body already casts sender to a ComboBox and works on that. So cboStr_1_MouseClick gets the MouseClick events of cboStr_1 through cboStr_10, and likewise for TextChanged, LostFocus and the cboInput handlers. Each TrackBar Scroll handler writes to its own label, so each keeps its own Handles. Frm_Input_MouseEnter gets Handles Me.MouseEnter. cboInput_1_Leave has an empty body. Wiring it costs nothing and keeps the set uniform.

The risk is double wiring. If the designer file or some init routine already calls AddHandler for any of these, adding Handles makes the handler fire twice. That matters most for TextChanged, where the length check would run twice, and for MouseClick. Before building, I need to check the designer and the load path for existing AddHandler calls on these controls and their WithEvents declarations. I also want to keep the interplay between LostFocus and TextChanged in mind. LostFocus sets Text to the placeholder, which raises TextChanged, and that handler skips the placeholder, so the byte check is not applied to it. The MouseEnter handler moves focus to CheckBox1. Once it is live, it raises LostFocus on a combo box being edited, which is the intended way the placeholder returns.

Whether the controls are numbered cboStr_1 to cboStr_10 and cboInput_1 to cboInput_10 on this form still needs a look at the designer. The Handles lists assume exactly ten of each. The LA form has sixteen.

A test should show several things. Dragging a slider to 25 shows "2.5s" in its label, and that holds for all ten sliders. Clicking a placeholder clears it and turns the text black, while clicking a box with user text leaves the text alone. A whitespace-only note reverts to the grey placeholder when focus leaves. Typed text over the limit passed to ChkTxtMaxByte_UTF8 is cut back, and the placeholder itself is never cut. Each handler should fire exactly once per event.